The adapters call the path and string helpers through names that say nothing, like PathHelper.g and StringHelper.m, and they reach them through the CalsaFen.Adapters namespace. We want these call sites to use descriptive helper names in the CalsaFen namespace. Readers should see what each call does, and the behaviour must stay the same.

This file calls two helpers through fully qualified CalsaFen.Adapters names. One is PathHelper.g, which gets the extension from canonicalName for the shell-icon cache key. The other is StringHelper.m, which keeps what follows the last "\" in the Caption to produce fileName. The helpers are now grouped under the CalsaFen namespace, so these qualified references have to change. StringHelper also gains descriptive members there, and SuffixAfter matches the old m: it returns the text after the last delimiter when SplitMode.Last is given, and the whole text when no delimiter is present. So a bare caption with no backslash still comes back unchanged. PathHelper.g keeps its short name for now, and only its namespace changes.

I am keeping the full qualification and not adding a using directive, so this edit stays small and unambiguous. Other adapter files are renamed along with this one, including Left, CountOccurrences, GetTextAfter and ReplaceBetween. Leftover references to the old names still need a check. Tests should fix the fileName results for "C:\Folder\File.txt" and for "File.txt", which both give "File.txt". They should also check that the cache key's extension part is unchanged.